Curve settings can get values from outside, through undo, a loaded file or a preset. When that happens, the visible curve and the curve actually applied fall out of step with the stored points. Those changes should reach the live curve, and the preset levels should still re-initialize whenever the workflow is started, stopped, paused or resumed.

Today Start, Stop, Pause and Resume each touch `levels[0]`, and for pause and resume also `levels[1]`. Each then calls `InitializeLevels`, which initializes every level and chains to the base class. After that, each maps the preset mode through `ModeMapper` inside a `checked` block. Re-initialization is a separate hook, not part of change notification. So there is no single point where something like `ControlPointSettings` can react when its child values change from outside.

I am folding the level re-initialization into the change-notification override, named `RaiseChanged`. That lets the curve settings use the same hook to copy their children back into the curve model, and a flag skips this while the model itself is writing the children. In this file only the call sites follow the rename. The order stays as it is: levels are touched, then re-initialized, then the mode is mapped. Every level slot must still be filled, or initialization throws. Other overrides and callers of the old name still need a look. A test should check that the levels are re-initialized and the mode is mapped after each of the four calls, and that undo on a curve point updates the curve model.